The command-line host cannot do several things that a player on a device can. A "swipe" always drags the joystick stick, even when the D-pad is on screen and the swiper is off. There is no way to turn the device, so tests resize the screen by hand and cannot check the orientation lock in settings. The frame counter can only be turned on mid-run, not before play as the Inspector does, and it never shows up in "show". That output also leaves out the screen size and whether music is playing. Runs can stop waiting while the ambient music is still fading.

I want "swipe" to work in both control modes and to report clearly when neither control is on screen. I want a "rotate" command that respects the orientation lock, and an "--fps" option that shows the counter. "show" should include size, music and the counter when it is visible.

Right now GameHost.Swipe takes GameController.Joystick and, if it exists, drags the mouse in the swipe's direction from a point near the bottom of the screen in steps of three quarters of arrow_trashold. That only matches swipe mode. In D-pad mode the swiper is inactive and the pad listens through its own circle: a "dpad" trigger that starts the circle and a "dpad_release" trigger that ends it. Dragging the stick there tests a path a player never uses, and could move the stick when it should stay still. So Swipe will look at GameController.Interface.game_level first. If D_pad is active in the hierarchy, it hands off to a pad hold. Only when the swiper is active and a joystick exists does it do the old drag. Otherwise, for example on the main menu, it returns "no swiper or D-pad on screen" instead of the old "no joystick".

For the pad hold I take the pad's screen point through RectTransformUtility.WorldToScreenPoint with GameController.Cam. I put the finger 100 pixels from it in the swipe's direction and press. Then I invoke the onClick of the button named "dpad", run a few frames, release, and invoke "dpad_release". I'd rather fire the wired buttons than work out pointer events myself, because the pad reads those triggers as its entry points. A test should pin down several things. The hero moves one cell up and then one right. The stick stays at zero. dpad_light points at 0 and then 270 degrees. circle is false after release.

Rotation: tests now set Screen.width and Screen.height directly, and that skips the orientation lock entirely. I'll add a "rotate" command that calls Engine.TurnDevice. I expect that to swap the screen sides unless the game holds its orientation, which still needs a look. If it returns false, the command says "the screen holds its orientation". Either way it runs frames so the layout catches up. To make the result visible I'll add the screen size to the status line of "show". The menu test can then rotate, check "size: 1280x720" and the landscape layout, then press lock_orientation and rotate again. It should stay at 1280x720 until the lock is released, after which it goes back to 720x1280.

The frame counter: the old test turned set_fps.print_fps on with a "set" command after start. On a device, though, that flag comes from the Inspector before play. So GameHost's constructor takes a printFps flag and stores it in GameScene.PrintFps, which the scene build copies into print_fps. The host's entry point passes it when "--fps" is among the arguments. "show" prints a "counter:" line only when FpsText exists, is active, and has non-empty text. That keeps it out of normal output, and a test can assert it is absent.

Settling: RunFrames stops once the queue has settled or the same waiting state has repeated for a while, after a minimum number of frames. The ambient music fades over many frames, so a run can end mid-fade, and the "music: on/off" I now print would then depend on timing. I'll read game.audio.ambient.volume before and after each frame. If it changed, I reset the still counter and skip the settle check. The function returns 0 when GameController.GAME is missing, so loading is unaffected. MaxFrames still caps the loop, so a volume that never settles cannot hang the host.

Other callers of the GameHost constructor keep working, because printFps defaults to false. The seed argument stays where it was, so the entry point passes null for it explicitly.